The DCM a sensor reports in a binary Attitude group does not match the one it reports in a VNDCM line for the same nine values. Deriving an Attitude from a composite record's DCM transposes it yet again, so the recovered yaw, pitch and roll come out wrong. Both paths should give the same matrix, and the Attitude built from it should reproduce the orientation the sensor sent. Separately, two composite records that compare equal can produce different hash codes, which breaks dictionaries and sets keyed on them.

The binary parser reads the nine floats in the order m11, m21, m31, m12 and so on. It places each into the array by its name, which already yields the matrix the sensor means, and then it calls Transpose on the result. The Attitude getter on the composite record transposes the stored Dcm a second time before wrapping it. The two flips undo each other only inside Attitude. The Dcm property itself ends up transposed relative to the ASCII path, so a VNDCM line and a binary group with the same column-ordered values disagree. I will drop both transposes. The name-based placement is correct, and Attitude can then wrap the stored matrix as it is. I prefer that to keeping one transpose and compensating elsewhere, because then Dcm and Attitude.Dcm are the same object.

The existing tests follow this. The full attitude-group field check must compare against Dcm.Transpose(), since the wire order is column by column. The Attitude getter test can assert that the very same dcm instance comes back. The firmware test below 1.1.143 should send one rotation, built from yaw 75, pitch 5, roll -10, both as a VNDCM line and as a binary group. It should then check that the two raised Dcm values are equal and that the yaw, pitch and roll round back to those angles.

GetHashCode currently mixes in TemperatureRawVoltage, AngularUncompensated, TimeStamp and AsyncCount. Going by the comment I am writing, Equals probably does not compare these, so equal records arriving at different times hash differently. I will hash only the members Equals uses. A test should build a record with a later TimeStamp and a different AsyncCount, then assert that it is still equal and hashes the same.